Switching an app between MPR storage formats v1 and v2 must leave every unit exactly as it was. String properties that look like timestamps with a UTC offset, such as "2024-03-05T10:00:00+05:30", must not be reinterpreted, reformatted or shifted along the way.

The current round-trip test dumps a freshly created app, runs apply-mpr-format-v1 and then apply-mpr-format-v2, and compares the dumps. A fresh app probably has no string value shaped like an ISO date, so the test cannot catch a JSON layer that treats such strings as dates. My guess is that somewhere on the read, convert or dump path a parser with default date handling turns these strings into date values. That would change the offset or the formatting, so a Documentation text like this would come back different. I still need to check each place where unit JSON is parsed and make sure date parsing is off there, rather than trying to restore the original text afterwards.

In the test, I set MyFirstModule's Documentation to a date-like string with a +05:30 offset. A half-hour offset is unlikely to match the machine's zone, which makes any shift visible. Then I save and keep the existing equality checks across both format switches. I also assert that the starting dump holds the literal "Documentation":"2024-03-05T10:00:00+05:30". This pins down the dump itself too. Otherwise, if the dump reformatted the value the same way on both sides, the comparison would still pass.